The pipe server's read loop keeps its byte count in a variable named `bytesSent`, but the value is what `PipeStream.Read` returns: bytes received on the server side. Anyone tracing the end-of-message and closed-pipe logic has to translate the name back. The variable should be named for what it holds, with no change in behaviour. This matters because the loop already has subtle decoder handling that readers need to follow without extra confusion.

The server loop sets the variable from `PipeStream.Read(buffer, 0, BufferSize)`. It uses it to size `decoder.GetCharCount` and `decoder.GetChars`, and it tests it in the do/while condition together with `IsMessageComplete`. After the loop it tests it again in `if (… > 0)` to decide whether to split the text and act on the paths. In each of these places the value is the number of bytes just read. Calling it `bytesSent` describes the client's side and makes the zero check, meaning the client closed the pipe before sending, read oddly. I'm renaming it to `bytesRead` everywhere it appears. I'm leaving alone the decoder flush flag, the `Reset` call, the zero-length handling and the declaration's initial value of 0. A broader rework of the loop would mix a cosmetic fix with risky changes to the partial-character handling.

A similar misnomer exists elsewhere. The code that builds the check box text holds the result of `IndexOf(',') + 1` in `semiColonIndex`, even though it searches for a comma. That one becomes `textStart`, again with identical logic. Since nothing observable changes, the only need is that the project still builds and that existing behaviour holds. The behaviour a test could pin down is that a multi-line message still splits into the same paths, and that an immediately closed pipe still yields no action.